Some local variable names in AddPackageByScanningViewModel are misspelled or misleading, which makes the scanning flow harder to read. `usechamera` is a typo, and `dblocked` holds the serialized shipment package rather than anything about blocking. Other files in the project have similar names. Rename these locals so they describe what they hold, and leave the behaviour exactly as it is.

In Init, one local decides whether the camera is offered. It is true when the app is not on an iOS virtual device or Storage.UseBTScanner is set, and there is no hardware scanner. If it is true, Util.GrantMe asks for camera permission and overwrites it with the result. ShowCamera is set only when it is still true. The name `usechamera` is just a misspelling, so I will call it `useCamera`. In the command that opens the editor, `dblocked` holds the JSON from JsonConvert.SerializeObject(shipmentPackage), which is passed as "LoadedItem" to ShipmentChangesPage. The name probably sounds like it is related to the nearby App.BlockNavigation = false, which it is not. `shipmentPackageJson` says what it actually is.

These are pure renames of method-local variables. The condition, the permission prompt, the query keys (CurrentChangesMode, LoadedItem, DoNotSave) and the navigation call all stay the same, and nothing outside each method can refer to these names. The same kind of cleanup is being done in the scroll-to-hide and socket sync code. No new test is needed beyond confirming the build passes. An existing test of the camera gating or the navigation query should pass unchanged.